If the freeze skill is still active when a human is tapped and the run ends, the freeze's expiry behind the Game Over panel restarts spawning. New enemies then keep appearing on a finished game. Once the run is over, nothing new should spawn.

When the freeze skill ends, GameController_Script removes the freeze effect from enemies and the boss and re-enables btn_freezeSkill. It then always calls StartSpawningEnemiesAndHumans. That call does not check whether the run has already ended. If a human is tapped during a freeze, the game-over sound plays and Panel_GameOver appears, but the freeze timer keeps running. When it expires, spawning starts again behind the panel.

The smallest fix is to guard the restart with isGameOver. The un-freeze cleanup should still run, and only the spawning should be skipped. The level test for tapping a human should press Btn_Freeze before the tap. It should count the living enemies once the Game Over panel shows, wait 3 seconds, and assert the count has not changed. That 3-second wait probably covers the freeze's end, though I still need to check the freeze duration.